The station manager presenter has a private method whose name misspells "Category" as "Catetgoty"-style "Catetgory". This makes the code harder to search and read. The method and every call to it should use the correct spelling, with no change in behavior.

The presenter's private helper that fills the category list is named PopulateCatetgoryList, with a stray "t". It is called in three places. Two are in the view-ready path: one for the non-station data tab and one when an active station group exists. The third is in the refresh path, right after the status text is set to PopulatingCategoryList. Searching for "Category" misses the method, and the mismatch with the resource name is confusing. The fix is a plain rename to PopulateCategoryList, updating the declaration and all three call sites together.

Because the method is private, the rename should stay inside this class. Still, I'll search the project for the misspelled name, including comments and anything that might refer to it by string, so nothing is left pointing at the old name. The body and its populate-once guard stay exactly as they are. No test needs to pin anything new. Building the project and running the existing presenter tests should confirm that behavior is unchanged.